Converting UTM back to latitude/longitude is inaccurate, and the error grows toward the edge of a zone. Offset positions computed from a vessel's true heading also drift sideways, and they come out different depending on whether the position was built from latitude/longitude or from a zone/northing/easting. Both conversions should round-trip within a fraction of a metre anywhere in a zone. An offset taken straight along the true heading should land where that heading points, whichever way the position was created. Navigation and target plotting depend on these numbers.

The grid-to-geodetic inversion builds N, M2, A4 and A6 from the footpoint latitude. It then feeds them into the usual series for latitude and longitude in powers of Psi2. In that series A6 plays the role of eta squared, which is the second eccentricity squared times cos² of latitude. The longitude-series term has the same meaning. Right now A6 is built from dE, the first eccentricity and not a squared quantity, times cos². That makes A6 far too large. The series elsewhere already uses A2, as in the 9·A2, 252·A2 and 8·A2 terms, and A2 is probably the second-eccentricity-squared constant. So A6 should be A2 times cos² of latitude. The typo sits in two places: the function near the top that computes N/A4/A6/M2, and the function that takes utmZone and produces dLatitude and dLongitude. Both need the same fix. Because the bad term is multiplied by higher powers of Psi2, the error is small near the central meridian and grows toward the zone edge. That fits the symptom.

The second problem is the offset routines. They turn a true heading into grid northing and easting deltas. Grid north and true north differ by the local grid convergence, so the grid bearing equals the true bearing minus the convergence, not plus it. Both the XY offset and the range/bearing offset compute Y1 and X1 with theta + angle + localGridConvergence. The sign needs to flip in both. I am keeping the sign convention of localGridConvergence itself as it is. I only change how it is applied, because other code may read that value.

The mismatch between the two construction paths has a third cause, I think. When a position comes from zone/northing/easting, the inverse routine sets dLon0 from utmZone but never sets dCentralMeridian. The forward path probably does set it. If localGridConvergence is computed from dCentralMeridian, which I need to confirm where it is calculated, a grid-built position would get a wrong or zero convergence. So the inverse routine should also store dCentralMeridian as ((utmZone − 30)·6) − 3, in degrees, matching dLon0. I'll compute it with the same expression so the two cannot drift apart.

For edge cases: a point near the zone boundary, such as −125.9° in zone 10, is where the A6 error dominates, so it is the key round-trip case. Headings of 0 and 90 degrees expose the convergence sign, because a northward offset should leave the longitude unchanged. Southern hemisphere handling is not touched here, and it probably needs a separate look for the false-northing logic.

Tests should check three things. First, forward conversion of 45.5, −122.5 to zone 10 and of 45.5, −125.9, within 0.1 m. Second, inverse conversion of that edge point back to 45.5 / −125.9 within 1e-6 degrees. Third, a theory run over both constructors. It should show that a 1000 m offset at heading 0 stays on −122.5 and moves about 0.009° north. A heading of 90 in the XY routine, and a bearing of 90 in the range/bearing routine, should give the same eastward point. Both construction paths should agree to 1e-5 degrees.